The scene-building helper puts player ships, their loot magnet, asteroids and bolts on separate numbered layers. Nothing in the game seems to need this, and it quietly ties gameplay to how the project's layers and physics collision matrix happen to be set up. Hits between bolts, ships and asteroids can then depend on settings outside the code. I want these objects left on their normal layer, so collisions work through the scripts' own tag and trigger handling. The dedicated loot and mineral layers should stay as they are.

Right now `Scene` declares `AsteroidLayer`, `BoltLayer` and `PlayerLayer` beside `LootLayer` and `MineralLayer`. It assigns them while building the scene: each `Ship` and its child `LootMag` go to `PlayerLayer`, each asteroid to `AsteroidLayer`, and every object built by `Bolt` to `BoltLayer`. Whether any two of these collide is then decided by the physics layer matrix, not by the scripts. `PlMan`, `AstMan`, `BulletMan` and `LootMag` already identify things by tag ("Player", "enemy") and by trigger colliders, so these three layers add a hidden dependency and nothing else. I could document or configure the collision matrix to match instead. But that keeps behaviour tied to project settings that aren't in code, and it's easy to break. Dropping the layer assignments and the three constants is simpler. `LootLayer` and `MineralLayer` stay, because loot and minerals probably rely on them for filtering.

Because the constants go away, I need to check that nothing else refers to `Scene.PlayerLayer`, `Scene.AsteroidLayer` or `Scene.BoltLayer`, or uses the raw values 8, 10 or 11 in a layer mask or comparison. Anything that does would fail to compile or stop matching. The `LootMag` trigger needs extra care. Once it leaves `PlayerLayer` it sits on whatever layer `Make` gives it, probably Default. It may then start receiving trigger events from bolts and asteroids, so its script should still filter by tag or by `LootLayer`.

A test should build the scene and check that ships, the magnet, asteroids and bolts no longer carry those layer numbers. It should also check that a bolt still hits an asteroid, that a ship still collides with an asteroid, and that the magnet still pulls in loot without reacting to bolts.